The build warns that AddClassBehavior's IsEnabled property and IsEnabledProperty field hide members of the same names inherited from Behavior, and a fire-and-forget RunAsync call in the profile menu draws a similar warning. The build should be clean with unchanged behaviour.

AddClassBehavior registers its own StyledProperty<bool> named IsEnabled and wraps it in an IsEnabled CLR property. The Behavior<StyledElement> base class exposes members with those names, so the compiler warns that the derived ones hide them without saying so. I could drop my property and use the base one, but that could change semantics: my registration has no default value, so it is false, while the base one's default still needs checking. Existing XAML and the class-toggling logic also bind to my IsEnabledProperty. The smallest safe fix is to mark both the field and the property `new`. That states the hiding is intended and keeps all current behaviour.

A separate warning comes from the DelegateCommand lambda calling RunAsync without using the returned Task. Assigning it to the lambda's `_` parameter with `_ =` keeps the fire-and-forget behaviour and silences the warning. A test should check two things: setting IsEnabled on the behavior still adds and removes Class as before, and XAML setting IsEnabled on AddClassBehavior still resolves to the derived property.